Once the plant list editor's logging is turned off (from the About dialog), it cannot be turned back on. Switching to "all" or "errors only" afterwards changes the reported level, but nothing ever reaches the log file again until the application restarts. Users who turn logging off and later want it back lose the log silently. Choosing "all" or "errors only" should always resume writing at that level, whatever came before. The logger tests should check what actually lands in the log file, not just the level name reported.

Right now `TurnLoggingOff` sets `Repository.Threshold` to `Level.Off`. That threshold belongs to the whole log4net repository, not to one logger. `SetLoggingToAll` and `SetLoggingToError` only swap `_logger` to the "All" or "Error" named logger and never touch the threshold. So after "off", `CurrentLoggerName` reports ALL or ERROR, yet every event is dropped. The existing comment in `TurnLoggingOff` even says this. The current test hides the problem: its finally block resets the threshold to `Level.All` by hand, and it only checks level names and the log file path.

The fix is for both Set methods to reset the repository threshold to `Level.All`. Each named logger's own level then decides what gets through, which is exactly what the "Error" logger is for. I prefer this to keeping "off" as a separate logger or flag, because `TurnLoggingOff` works through the threshold today and I don't want to change how it behaves. The comment about the threshold is no longer true once the Set methods reset it, so it goes. Since the threshold is now restored by the Set methods, the test's manual reset is no longer needed.

The test should go through off → all → off → error and read the real log file each time. It opens the file with `FileShare.ReadWrite` because the appender probably still holds it open. Each message is tagged with a per-instance GUID so that text from earlier runs, or from other tests writing to the same file, can't cause a false match. The test should check four things. An error logged while off is absent. A debug line under ALL is present. Under ERROR the error line appears and the debug line does not. The log file path check moves ahead of the try block, since it doesn't depend on the level.